The progress dialog is wired to a Back-key handler that does not exist yet, so pressing Back has no defined behaviour. Back should close the dialog while the running work keeps going, and code running off the UI thread needs a reliable way to close it.

Right now the dialog setup subscribes `progressDialog.KeyPress` to `ProgressDialog_KeyPress`. That handler probably has no definition, so the subscription cannot resolve. Closing the dialog from async work such as `SearchArticlesAsync` is also fragile. Those continuations may not resume on the UI thread, and calling `Dismiss` there, or on a dialog that is already hidden, invites errors. I want one helper that checks that `progressDialog` is non-null and `IsShowing`, then posts `Dismiss` through `RunOnUiThread`.

For the key handler I only react to `Keycode.Back`, and I only dismiss the dialog. Cancelling the running task would be the other option, but that needs a cancellation path the search code probably lacks, so I keep the work alive. `KeyPress` likely fires for both key-down and key-up, so `Dismiss` may be posted twice. That is probably harmless, but I should check.

I don't set `e.Handled`. I still need to check whether the Back event then reaches the activity and closes it unexpectedly. The places that currently hide the dialog should probably switch to the helper, and I need to review them.

Tests should pin down four things:
- Back hides the dialog.
- The search still completes after Back.
- Other keys leave the dialog open.
- The helper does nothing when the dialog is null or already hidden.